The settings dialog's navigation bar does not list every settings page. Some sections are loaded into the content panel, but no navigation entry leads to them, so users cannot open them. Every page should appear once in the navigation bar under its menu name, in a consistent order.

Right now DoWork takes everything from MenuRoutines.GetGeneralSettingsFormList, ordered by MenuNO, and builds the general sections from it. Separately, the additional controls are created by reflection from ProgFormName and added to panelControl2, hidden, but nothing registers them with navBarControl1. So they sit in the panel with no way to make them visible. The fix I want is to register each additional control in the nav bar the same way the other sections are: AddSelectableItem with the info icon, tagged with the control's full type name, captioned with its text, and wired to navSettingsSectionChanged. For the caption I set ctrl.Text from MenuName when the control is created.

Once those entries exist, categorised forms could show up twice: once through DoWork and once as additional controls. So I probably need to restrict DoWork to entries whose MenuCategory is empty. Whether that split matches how the additional controls are picked still needs a look. The tag uses the full type name, so navSettingsSectionChanged has to resolve a panel control by that value. I need to check that it does. The dialog test should assert the complete, ordered caption list of the first nav group, not just the first three, so that both duplicates and missing pages fail it.